Logging calls across the view and view-model code name the screen area inconsistently. The same Systems area is tagged `SYSTEM` in one class and `SystemView` in another. Options shows up as `OPTIONS`, `OPTIONS_VIEW`, `OptionView` and `Option`, and the miscellaneous area appears as `Other`. Anyone filtering or grouping log output by screen area has to know every spelling, and entries from one screen get split across several categories. Each screen area should have exactly one name, and every logging call should use it, so logs for a given area always fall under a single category.

Right now every `Logger.Error`, `Logger.TraceEnterMethod` and `Logger.TraceExitMethod` call passes a `Logger.ScreenType` value. In the BeOn systems grid view model, the catch blocks in `AddBeOnSystem()`, `DeleteSystems()`, `HyperLinkClick` and `CompleteImport()`, and the fault branch for `AsyncDuplicateSets()`, all pass `ScreenType.SYSTEM`. The EdacsIP detail view passes `SystemView` for what is clearly the same area. The options screens are worse: the same kind of screen is tagged with any of four spellings. The cause is that several overlapping members are allowed to coexist, so each author can pick any one of them.

I'm settling on one name per area: `Systems`, `Options` and `Others`, each matching how the view folders are grouped (Views.Systems, Views.Options). Adding aliases or a mapping inside the logger would be the other option. I'm not doing that, because the redundant members would stay callable and the drift would come back. Instead, every call site moves to the single name. In this file that means the five `SYSTEM` references become `Systems`. The other call sites move the same way: the detail views, the options view models, and `BaseSetsViewModel`.

The catch and rethrow behaviour doesn't change. Neither do the tracing arrays or the class-name strings. Only the category argument changes. What still needs a look is the `ScreenType` enum itself, which has to define `Systems`, `Options` and `Others` once the old members are dropped. I also need to check that any configuration or filter keyed on the old category names gets updated, since those names probably appear in log output. A project-wide search for the old member names should come up empty afterwards, and the build will catch any stragglers. A useful test is to log an error from a systems screen and confirm it is recorded under the Systems category.